The names of the per-company folders and files are typed out as literals in many places across the codebase. This covers the log folder and its file, "Wyslane", "UPO - OK", "UPO - Bledy", "UPO - Archiwum", "Bledy", "JPK - Wysylanie" and the "CDNJPK_" temp-file prefix. Each sending routine and each listing view repeats its own copy of the strings, so renaming a folder or correcting a typo risks some places drifting apart. Every name should be defined once and shared by all the code that uses it.

In this sender class the constructor builds the log path as <current directory>\<Globals.Firma>\Log, with "EDeclaration.log" inside it. The send routine derives a "Wyslane" folder next to the XML file and then appends "UPO - OK" and "UPO - Bledy" to it with a "\\" separator. The same literals turn up in the listing views that scan <Firma>\Wyslane and its UPO subfolders, in the error-handling code that moves failed sources into "Bledy", and in the JPK sender. The sending side and the reading side only agree by coincidence of spelling. If one copy changes, receipts land in a folder that no listing ever scans.

I plan to add named constants to Globals and use them everywhere, rather than a helper that builds paths. The paths are composed differently in different places: nested Path.Combine in some, string concatenation with "\\" in others. I keep each place's composition exactly as it is so the runtime paths stay the same, and only the names change. Every constant must hold exactly the old text, including the spaces in "UPO - OK", and Globals.Firma still has to be set before the constructor runs. A test should check that the resolved log, sent, UPO-OK and UPO-error paths for a given company match the old literal paths. Files not covered here still need a look for leftover copies.